When a module arrangement's key is changed after it has been created, its KeyOrId keeps returning the value built from the original key, and nothing is told that it changed. Anything that identifies or looks up the arrangement through KeyOrId then works with a stale identity. KeyOrId should always reflect the current key, and listeners should be notified when it changes.

Right now the constructor sets KeyOrId once from Key through a get-only auto-property. The comment there even says that later key changes raise notifications but do not rebuild it. In the change handler, the ModuleArrangementDataProperties.Key case only raises a property-changed event for Key. So after a rename, Key reports the new value while KeyOrId still wraps the old one, and bindings on KeyOrId are never refreshed. A get-only auto-property can't be reassigned outside the constructor. I'll give it a private backing field, keyOrId, and make KeyOrId an expression-bodied override that returns the field. The override signature stays the same for the base class.

Another option would be to compute new UnionKeKeyOrId(Key) on every get. That would allocate on each access, and callers that compare instances by reference might see a "change" when nothing changed. So I'll cache the value and rebuild it only in the Key case of the change handler. There I'll assign the new value before raising the notification for KeyOrId, so handlers read the fresh value, and then raise the one for Key as before. The constructor comment needs updating too. It's worth a look whether anything holds the old KeyOrId as a dictionary key or registry entry that would need re-keying. A test should change the key on the data and check that KeyOrId matches the new key and that a change notification for KeyOrId is raised.